When an order with logistics type 2 is loaded into the trade delivery control, the ship-way-dependent state is not refreshed if the combo box already shows that ship way. Loading order details can also crash when no delivery product data exists yet. Both cases should load correctly.

For logistics type 2, the loading code sets cmbShipWay.SelectedIndex to 1. It relies on cmbShipWay_SelectedValueChanged to run whatever depends on the ship way. When the index is already 1, setting it again probably raises no change event, so that handler never runs. The UI then keeps stale state from the previous order. My fix keeps the assignment when the index differs. When it is already 1, I call cmbShipWay_SelectedValueChanged directly with EventArgs.Empty. That way the handler runs exactly once in both cases, whereas forcing the index to another value and back would fire it twice. The other logistics-type branches may have the same issue, and I still need to check them.

Further down, deliveryPrdDTO gets its receiver fields written with no null check. The comment says it seeds both address dialogs and that btnSave_Click reads from it. So I create a new DeliveryProductDTO when it is null rather than skipping the assignments, which would leave save with nothing to read. Tests should cover loading two type-2 orders in a row, and loading with deliveryPrdDTO null.